Workers in the restaurant cannot find work. The workers manager has no way for a worker to ask for a free counter of a given resource, an assembly counter for dine-in or take-away, a free sink, or the counter where carried items should be dropped. It also cannot report whether the request succeeded or the worker has to wait in line. Newly spawned workers start without a tray-picking counter. The manager's "is this counter taken" checks should also honour the same claim that counters record when a worker is assigned, so two workers never share one station.

Today the manager spawns a worker, adds its WorkerSystem to curWorkers and bumps workersInTheScene, and that is all. The worker gets nothing to do. The counter-finding helpers for dine-in, drive-thru, soup package throw, tray picking, trash picking and trash bin all skip a counter when WorkerAtBusiness is set. The counter profile is gaining SetWorker, which writes isMarkedByAi. It also gains IsBusy, which combines isMarkedByAi with workerHasStartedToWork. So the flag that actually records a claim is isMarkedByAi. The helpers probably read a different notion of "taken", and two workers could end up on one counter. I am switching every one of those skips to isMarkedByAi so that claiming and checking go through the same field. I am deliberately not using IsBusy. Exclusivity is about who has claimed the counter, not whether production is still running. Whether a counter that is still producing after being released should also be skipped is a separate question for later.

Workers need a query surface. I am giving the manager a small state slot: curState, curCounter and curSink. Then I add methods that try to claim something and record whether it worked. CheckStateForCounter takes a ResourceType and CheckForAssembly takes a dine-in flag that maps to AssemblyType. Both go through one private ClaimCounter. It finds the first counter that is not isMarkedByAi and matches, then sets DoingStuff or WaitingInLine. On success it calls SetWorker(true) and stores the counter. GetCurAssembly simply returns curCounter, because assembly claims land in the same slot. GetHandleForDropping returns the first counter whose stackingHandler is a receiving counter. Sinks are not in allCounters, so CheckStateForSink looks them up with FindObjectsOfType and claims the first whose hasWorker is false. That is a scene search per call. It is acceptable for now, but it probably wants a registration path like AddNewCounter later.

I considered returning the claimed counter directly from each check rather than going through a shared state. The worker side probably follows a check-then-get pattern, with SetCurState and CheckState also available, so I am matching that. The cost is that the slot is manager-wide. Every check overwrites curState, and a caller must read the result immediately. On failure the early return leaves curCounter or curSink holding whatever the previous claim stored. A caller that ignores curState would pick up someone else's counter, so the state has to be checked first. The null tests rely on Unity's object truthiness, so destroyed counters count as missing.

On spawn, the new worker should get a tray counter from CheckForTrayPicking right away. I index it as curWorkers[workersInTheScene] before incrementing. That assumes the list length and the counter stay in step. If curWorkers is ever pre-filled or a worker is removed, the index drifts, and using the component just added would be sturdier. CheckForTrayPicking falls back to TrayPickingTemp when no TrayPicking counter is free. It can return null when neither is free, so SetTrayCounter must tolerate null.

Elsewhere, the counter profile needs CounterType, curResourceType, assemblyType and stackingHandler reachable as I use them. It also has to register itself through AddNewCounter in Start, or allCounters stays empty and every claim fails. The file now needs System.Linq, the enumerators namespace and the machines namespace.

Tests should pin several things. A spawned worker receives a free tray counter, and that counter becomes marked. A second worker does not receive the same one. CheckStateForCounter yields DoingStuff and marks the matching counter when one is free, and WaitingInLine when all are claimed. CheckForAssembly(true) and CheckForAssembly(false) pick the dine-in and take-away counters respectively. A claimed sink is not handed out twice. The helpers no longer return counters that SetWorker has marked.